The image control in GalriTra.Controls leaks GDI resources and can crash while painting. Each paint creates a pen, a font and two brushes that are never released. The bitmap the control owns is not freed when the control itself is disposed. When the control is shorter than 12 pixels with image numbers turned on, painting throws because the computed font size becomes zero. Thumbnails are created and destroyed often, so these leaks pile up and small layouts break. Painting should release what it creates, disposal should free the bitmap, and tiny heights should still paint.

The paint handler builds a pen for the frame, then, when _showImageNo is set, a Tahoma font and two SolidBrush objects for the shadowed number, and never disposes any of them. Each one holds a GDI handle, and they are only freed when finalized. The font size is ClientRectangle.Height / 12 in integer division, so any height under 12 gives 0, and the Font constructor rejects that. Dispose(bool) only tears down components, so _image stays alive after the control is gone, even though the field comment says the control owns it.

I'll dispose the pen right after the frame is drawn, and the font and both brushes at the end of the number block. Wrapping them in using blocks would also work, but explicit Dispose calls keep the existing structure and fit the style of this method. For the font size I clamp with Math.Max(1, …) rather than skipping the number entirely, so the number still draws, just very small, and the comment explains why. In Dispose I release _image only when disposing is true and ImageExist holds, then null the field so later access sees no image. I also extend the field comment to say Dispose frees the bitmap. SourceImage hands out the same instance, so callers holding it will now see it disposed with the control; that already matches the ownership note.

A test should paint the control at a height below 12 with numbering on and expect no exception. It should also dispose a control that holds a bitmap and check that the bitmap is disposed.